Two dashboard cards for the certification module no longer build, because some call sites still pass old named arguments. One is the "this week's exams" table, where clicking a row should open the exam-day page for that session. The other is the pending-decision count, which runs the pre-decision check on each application. I want both cards to compile again and behave as intended, using the argument names the shared UI and domain helpers expect today.

The Oturumlar card builds its table with Ui.Tablo and hands over the row-click handler as satirTiklama, which opens "sinav-gunu" with the session id. Further down, the pending-decision card calls Br.OnKontrol with karar: false and counts an application as ready when the returned list of gaps is empty. Other pages have the same problem. The video archive passes bos: and action:, and session planning passes bosMesaji:. That pattern suggests the table helper's parameters are probably named bosMetin and aksiyon, and the pre-check flag is probably belgeHakkiDahil. I'll confirm those names against the real signatures before I rely on them. Ui.Buton seems to take its icon and action positionally, so those call sites should pass them without names.

I could add aliases or overloads in Ui so both old and new names work, but that leaves two names for one thing and keeps the drift going. I'd rather update the callers. In BrPano that means switching to aksiyon for the click handler and to belgeHakkiDahil: false for the check. The false value is meant to leave the certificate-right conditions out when counting ready applications, and I need to confirm the flag really means that and not something slightly different. The other pages need the same renames. Tests should check that the project compiles, that clicking a row opens the exam-day page with the right session id, and that the ready count still ignores the excluded checks.